The panel and menu bookkeeping in ResourceManager gets out of step in three ways. When a stored panel that was hidden is shown again, it does not become the tracked current panel instance. Asking LoadMenu for a menu name that has no prefab still throws away the menu on screen. And the tap, cookies and banner decision can be driven by a panel that is hidden. Loading should only replace a menu when a new one actually exists, and only a visible panel should decide whether tapping is allowed.

When a panel is opened and its name is already in panelsInfo with an inactive panelGO, the code calls SetInfosValue(true) and updates currentPanel. It never points the panel field at that GameObject, so panel can keep referring to whatever was there before. CheckShowCookiesAndBanner then reads canTap from the menu's entry and lets an entry for panel override it whenever panel is non-null, whether or not that object is shown. A panel that has been hidden, or a stale reference, can therefore force the wrong canTap. The fix has two parts. In the reuse branch I assign panel = panelsInfo[name].panelGO, next to currentPanel. In CheckShowCookiesAndBanner I require panel.activeSelf before the panel's entry overrides the menu's. I keep the reuse branch rather than always instantiating, because reusing stored panels is the point of panelsInfo. The extra activeSelf check means a hidden panel simply leaves the decision to the menu.

LoadMenu currently destroys the old menu, with a 0.25 second delay, before it looks up the prefab in menuPrefabs. An unknown name therefore leaves the game with no menu. I move that teardown into the branch where loadMenu was found, just before Instantiate. The swap still overlaps for the same quarter second, and a failed lookup keeps the old menu alive and referenced. I still need to check what the not-found branch does and whether its callers expect menu to be null afterwards.

Tests should cover four things. A panel that is hidden and then reopened should end up as panel. A hidden panel should not override the menu's canTap. LoadMenu with a bogus name should leave menu intact. LoadMenu with a valid name should still schedule the old menu for destruction.